The UI helper code is full of names that make it hard to read. The click record keeps its rect in a field called Rect2, although there is no first rect. The font scan tallies fonts in tuples that are read back as Item1 and Item2, so a reader has to work out which slot holds the font and which holds the count. I want these renamed so the code says what it means, with no change at all in behaviour: hover, click, pad navigation and font picking must work exactly as they do now.

The helper keeps a private Click class with the fields Rect2, Target, Base and OnClick. Rect2 is the only rect the class has. The "2" suggests a sibling field that does not exist, and every reader stops to look for it. The field is used in many places: the Hovered property, Button when it registers, ForgetButtons when it prunes, the hover hit test that calls RectangleContainsScreenPoint, Alive, the directional pad move, and the top-left pick in First. Calling it Rect matches what the field holds. Click is private and Hovered already returns a plain RectTransform, so callers outside this file never see the field name. The rename stays inside this file.

The font search builds a Dictionary keyed by the native pointer, with values of type (TMP_FontAsset, int). It then reads v.Item1 and v.Item2, both in the TryGetValue bump and in the OrderByDescending pick. Item2 is the count and Item1 is the font, but nothing in the code says so. I will name the tuple elements Font and Count in the dictionary's type and read them by those names. The tuple stays a tuple and the shape is the same. The order, with the font first and the count second, stays the same, so the (t.font, 1) and (v.Font, v.Count + 1) constructions still line up by position. Named elements are only compile-time labels, so the runtime type and the logic do not change.

I also considered replacing the tuple with a small class, or swapping the dictionary for a GroupBy. Either would change how the most-used font is found and would add work to review. The comment about keeping the first wrapper seen for each font depends on the current update pattern, so I keep the pattern and change only the labels. The element name Font sits alongside the static Font field. In C# a tuple element is reached only through the tuple, so the two names do not collide. In the pick expression, the .Font on the right reads the tuple element and the assignment goes to the static field.

The same kind of clean-up goes on in the sibling files. Sparks in People gets named elements. The cash ranges are now read through Lo and Hi instead of Item1 and Item2. Unclear locals such as rt2, bx2 and by2, edge, T, reg and cutPerSec get clearer names. A doc comment that said dy * N + x is fixed to say y * N + x. In this file the work is only the field and the tuple, and I need to catch every use of Rect2. The compiler will flag any that I miss because the old name will no longer exist. Any use that survives inside a try/catch lambda is still a compile error, so nothing can fall through silently.

There are no edge cases that change behaviour. The null checks and activeInHierarchy guards stay the same. The IsChildOf test in ForgetButtons stays the same. So does the _clicks.Contains check in Alive. The scoring maths in the pad move and in First only changes which name it reads.

A test here is mostly the build itself. Beyond that, a manual pass should confirm three things. Hovering still tints buttons. Pad navigation still moves focus in each direction and lands on the top-left button first. With several fonts in the scene, the most used one is still picked, not the first one seen.